The device-info calls in the CloudLite client never release their HTTP resources. Each call to post device info or to fetch the device-info list creates a fresh HttpClient and receives a response, and neither is ever disposed. In a long-running process that syncs devices repeatedly, this leaves connections and buffers hanging around until the garbage collector gets to them. Both methods should clean up deterministically, even when the status check fails, while keeping today's behavior and exceptions.

Right now PostDeviceInfoAsync builds a new HttpClient, sets BaseAddress and a "Token" header, and sends a POST with JSON content. If the status isn't OK it throws CloudException. GetDeviceInfoListAsync also builds a client with the Token header, awaits GetAsync, and reads the body when the status is OK. Neither method disposes the client or the HttpResponseMessage, so sockets and response streams stay alive until finalization. The throw path in the POST method makes it worse, because it exits without any cleanup.

The smallest fix is to wrap both the client and the response in using blocks in each method. Then disposal happens on every exit: the normal return, the CloudException throw, and any exception coming out of SendAsync or GetAsync. For the GET method I can stack the two usings directly over the existing if statement, so the body stays the same. The code also points at a bigger refactor: one shared HttpClient per instance with the token attached per request. That is arguably the better long-term pattern, but it changes lifetime semantics and how the token header is applied, and the rest of this class probably creates clients the same way. So I'm keeping this change local. The other methods in the file probably have the same leak and need a look separately.

Tests should check that a non-OK status from the POST still raises CloudException with the same message, and that the GET still returns the parsed list on OK. Ideally a fake handler also confirms that the response gets disposed on both the success path and the failure path.